The relationship list form creates a new bold 15-point font for every row it fills, twice per row. The form never releases these fonts, so opening the list repeatedly, or on layouts with many relationships, leaks GDI objects. The rows should look exactly the same while the form's GDI use stays bounded and is freed when it closes.

Right now, while BindList walks alLocal, each ListViewItem gets two subitems, sTableUserName_F and sTableUserName_S. Each subitem is added with its own new Font("宋体",15,FontStyle.Bold). Nothing disposes those fonts, so each row leaves two GDI font handles behind until the finalizer runs. The project is doing a broader pass on pens, brushes, fonts and Graphics that are never disposed, and this form is one of the spots. Every name subitem uses the same face, size and style, so one font held by the form is enough. The subitems can all reference it, and the form's Dispose can release it.

I'll keep it as a field that is initialized where it is declared, not built inside BindList. If BindList runs more than once, that would leave older instances undisposed. I'll dispose it inside the disposing branch, next to components, and not only when components is non-null. Otherwise it would be skipped whenever components is null. Any test should check two things: the rows still render with the bold font, and repeated binding does not grow the handle count.